Mode names built from .jpg files in a folder come out wrong whenever the extension text also appears earlier in the file name. That text gets stripped from the middle of the name too. Names should lose only the trailing extension, so files like "x.jpg.jpg" keep their intended name.

Right now, when I scan the directory for "*.jpg" files, I derive each mode name with tempfile.Name.Replace(tempfile.Extension, string.Empty). Replace removes every occurrence of the extension string, not just the final one. So a file named "photo.jpg.jpg" becomes "photo" instead of "photo.jpg". That wrong name is what gets checked with UserDataHelper.ExistsModeByName and stored in the new ModeItem, which can cause false duplicate matches or mislabelled modes. The existing comment even admits the behaviour.

I'll use Path.GetFileNameWithoutExtension(tempfile.Name), which removes only the last extension. Trimming by Extension.Length would also work, but the framework call states the intent more clearly. Names without the repeated substring come out unchanged. The comment needs updating to match. A test should check that "a.jpg" gives "a" and "b.jpg.jpg" gives "b.jpg". The other files changed alongside this are probably similar spots using Replace on the extension, and they need checking.